When an element is re-read in replace mode and the XML has no ANNOTATIONS element, its existing annotations should all be removed. Today some can survive, depending on how many block size multipliers were read just before. Replace mode should leave exactly what the XML describes.

The reader reuses one `index` counter for each list. The block size multiplier section leaves `index` at that list's end. The ANNOTATIONS branch resets it only inside the `if` that finds the element. When the element is absent, the trim loop `while (clearNonSplits && Annotations.Count > index)` runs with the stale multiplier count. So it keeps that many annotations instead of emptying the list. The comment above the loop even admits that `index` may hold "the previous list's end".

I could add an else branch that clears the list, or give annotations their own counter. Setting `index = 0` right before the ANNOTATIONS lookup is simpler. Both paths then start from zero, and the existing trim loop handles the absent case correctly. The reset inside the branch becomes harmless but redundant. I also need to reword the loop comment so it no longer describes the stale-index behaviour.

A test should use replace mode on an object that already has annotations. The XML should carry several block size multipliers but no ANNOTATIONS, and the test should assert that the annotations end up empty. A second case, with ANNOTATIONS present, should keep the reuse-and-trim behaviour unchanged.